Generated passwords come out wrong when more than one "start with" option is set, or when the chosen first-character type has a required count of zero. With several flags on, only one decides the first character, yet the other categories still get one character fewer, so the password misses its required number of special characters or numerals. When the first character's category count is zero, the password comes out one character longer than asked. Passwords should always match the configured length and per-category counts, whatever the flags.

The first character follows a precedence: alphabet over special, special over numeral. Later, though, each category is drawn on its own flag. If startWithSpecialChar is set, one fewer special character is drawn, and the same holds for startWithNumearical with numerals, even when a higher-priority flag actually chose the first character. So with startWithAlphabet and startWithSpecialChar both true, the leading letter is placed and a special character is also dropped, leaving the password short of noOfSpecialChars. The second problem is the fill. remainingAlphabetStringLength is computed before the first character is placed. If the leading character's category has no required count (noOfSpecialChars or noOfNumerals is 0, or both letter counts are 0), that character counts toward nothing, and the password ends up one character too long.

I'll make the reduction guards follow the same precedence as the first-character branch. The special reduction applies only when startWithAlphabet is false, and the numeral reduction only when neither alphabet nor special won. In the first-character branch, I'll decrement remainingAlphabetStringLength when the chosen category's count is zero. I'm putting that decrement there, and not in the later category blocks, because that branch is the single place that knows which flag won. For alphabets, a leading letter is probably absorbed by the lower or upper count whenever either is nonzero, so I'll decrement only when both are zero. I still need to check how the special and numeral paths behave when the count is zero, since one fewer than zero would be negative.

Tests should cover every combination of the three flags against a range of counts, including zeros. They should assert that the total length equals the requested length and that each category's count is exactly what was configured.